Tapping the back button in a slot machine's top panel should take the player out of the machine and back to the lobby, just as the machines' own exit path does. Today nothing checks this, so a back tap could just as easily close the whole app. The app must stay running and the lobby must come back.

The machine tests already load machine 15 and check things like reloading it, but no test covers the top panel's "btn_back". Other tests show the wanted direction. The console's "back" now reaches the screen on top first, and it finishes the activity only when nothing shown takes the back press. Widget tests now call Tap() rather than building a TouchEvent by hand. So I want a test that taps the real "btn_back" node, found by BfSearch on the view from the IObservableViewContext. It should tap on the host thread, because that is where the scene lives, and not call some leave-machine method directly. The point is to prove the visible button is wired to the same exit the machine uses itself.

The test should wait for two things. CurrentScopeEnding must fire, and IApplicationStateHolder must report Lobby. Both happen asynchronously, so I use FeatureLogin.WaitUntil, with Interlocked and Volatile for the flag that is read off the host thread. After that the button must be gone from the screen, and Activity.IsFinishing must be false, since leaving a machine must not close the app.